Empty workstations and bins that contain null slots break the state code. A workstation entry without a Containers array, which is what comes back when ZoneState is read from XML, makes GetContainers and loading state from entries throw. A bin whose array holds a null next to real containers throws on Remove. The same bin counts as non-empty and can misreport whether it has room. Null slots and missing arrays should mean "no container", so that state read from XML or assembled from entries works like state built in code.

Today GetContainers filters ToStateEntries by rack, level and bin, then calls SelectMany on x.Containers. The existing comment already notes that an empty workstation yields an entry with null Containers, so asking for level 0, bin 0 on a workstation id can throw. The state loader does the same with `foreach (Container cnt in entry.Containers)`. On the container-state side, Remove runs `x.Id == c.Id` on every element and fails on a null slot. IsEmpty uses a bare Any(), so an array of only nulls counts as content. CanAdd reports a null array as having room even at Capacity 0, and it counts array length rather than real containers.

I don't want to force every producer to emit empty arrays, because XmlSerializer gives back null for an empty array. So the consumers have to cope: treat a null Containers as Container.EmptyArray in GetContainers and in the entry loop. Remove skips nulls when matching and keeps them in the filtered result. IsEmpty and CanAdd count only non-null containers, and CanAdd with a null array returns Capacity > 0 so it agrees with Add. The bin state and the workstation state classes both carry these properties and need the same fix.

The tests should pin three things. First, a BinState of capacity 3 holding C6, null and C7 lets me remove both containers, by id and by object, and keeps the single null slot. Second, a ZoneState.CreateEmpty of the small layout, round-tripped through XmlSerializer, returns no containers for WS1 at 0,0 instead of throwing. Third, SetCurrentState accepts a workstation entry with no Containers alongside a normal rack entry.